When pulse start times are reported relative to the first pulse, converting between the time the UI shows and the trace time lands in the wrong place, because the first-pulse trigger offset is applied in the acquisition-referenced mode instead. Markers and segment lookups should line up in both report modes, and the two conversions should stay inverses.

Two conversions read DemodPulseTimeStartReportMode. One maps a UI time into model space and trace time. The other, further down, maps an output time back. Both apply FirstPulseTimeOffsetFromTrigger only when the mode is StartTimeReferencedToAcquisition. The comments say the opposite. They say the offset is needed because in this mode the UI time is measured from the first pulse, and that it puts the time back into the base the segment start times use. So the condition picks the wrong mode. An acquisition-referenced time gets shifted by the offset, while a time measured from the first pulse is left unshifted and falls into the wrong segment.

The fix is to test for the relative-to-first-pulse mode in both places. That keeps the forward add and the reverse subtract in step, which is what the comment about staying inverses outside the segment gaps depends on. I am not touching the offset arithmetic itself. Other code that compares against this enum value probably needs the same check. Tests should check a round trip in each mode. The offset should appear only in relative mode, and a time measured from the first pulse should map into the correct segment.